The per-vehicle neighbour count currently includes every other live tracked vehicle, even ones far away. It should count only vehicles that are actually close by, as the no-collision handling does, so that anything relying on that count reflects real nearby traffic.

In the loop over `tracked`, entries that are null, the vehicle itself, not of kind "vehicle", or no longer existing are skipped. Every other vehicle increments `neighbors` at once, before the distance between the two positions is checked. Only after the `d.Length() > 42f` check do `neighborChecks` drop and the two SET_ENTITY_NO_COLLISION_ENTITY calls run. So `neighbors` counts all tracked vehicles while the rest of the work counts only the near ones. The mismatch comes from where the increment sits.

The simplest fix is to move `neighbors++` to just after the distance filter, next to `neighborChecks--`. Both counters then mean "close vehicles handled." I would rather not keep a second counter, because one name with two meanings is what caused this. The early skips stay as they are. I still need to check how `neighbors` is read later, since its values will now be smaller. A test should place one vehicle within 42 units and one beyond it, and expect a count of one.